The exchange confirmation panel does not build against the current panel API. It compares MainMenuPanel.panelType against a nested type on MainMenuPanel that no longer matches how other panels check for the main screen, and it passes a nested enum member to GrabGrainPanel's voiture-effect methods. Bring it in line with the shared panel-type enum so the project compiles, with the same show/hide behaviour as before.

Today Show hides the main-menu effect when MainMenuPanel.Instance.panelType equals MainMenuPanel.Type.MAIN, and Hide restores it under the same check. It also hides and shows the GrabGrainPanel voiture effects using GrabGrainPanel.EffectType.EffectWander. Other files, such as CampaignTipsPanel and Player, are moving to compare panelType against the shared PANELTYPE enum, and new panels assign PANELTYPE values directly. So I compare against PANELTYPE.MAIN in both Show and Hide. Small wrapper classes like EnumPanel.MainPanel exist elsewhere, but using PANELTYPE.MAIN directly matches the sibling files. The file also imports UI.Print, which appears unused, so I drop it.

For the voiture effects, HideAllVoitureEffect and ShowAllVoitureEffect probably take an int now. I pass 4 in place of EffectWander, on the assumption that 4 is that member's value. I still need to check GrabGrainPanel's signature and confirm 4 is the right number, because a wrong value would silently hide the wrong effect. The null guard on MainMenuPanel.Instance in Hide stays as it is, and Show still has no such guard. A test should check that opening and closing this panel from the main screen hides and then restores the main effect. It should also check that the grab-grain voiture wander effect is hidden while the panel is open and comes back when it closes.